Several small helper methods in the BRITETO.Printer class are cluttered with boilerplate. CharIsOkForBtName_ASC2From033To126, CharIsOkForBtPwd, CharIsOkForBtPwd_Number, GetWifiSwitchValue_01_On, GetPaperNearDetectValue_01_On and GetBritetoNameFromSelLbT each declare a throwaway local, give it a default, overwrite it straight away, and return it, with blank lines in between. That makes trivial one-liners look more involved than they are and is harder to scan. Simplify these methods so each one reads as what it is, without changing any results they return.

Each of these methods follows the same pattern. It declares `rc` or `rtStr` with a default of false or an empty string. It then assigns the real value from one expression and returns the variable. The default is never observed, because nothing can branch or return before the assignment. The character checks forward to GlobalCmnVar.CharIsOkForASC2From033To126, CharIsOkForNum or CharIsOkForNumber. The two "_01_On" getters return the constant "1". GetBritetoNameFromSelLbT takes the part of the selection string before the first '|' and trims it. So in every case the method body is just one expression.

I'll collapse each body into a single return of that expression. I'm keeping the signatures, names and XML doc comments as they are, because callers elsewhere probably depend on them. I'm also not inlining these helpers at their call sites. They give named meaning to things like the "on" value for wifi and paper-near detection, and that naming is worth keeping even though the bodies are trivial. Evaluation order and exceptions don't change. For example, a null tmpvSel still throws from Split, and a string without '|' still gives the whole trimmed string, because the same expression runs either way.

No other code needs to change. A test should pin down that the two getters return "1". It should check that GetBritetoNameFromSelLbT returns the trimmed leading segment for inputs with and without a '|'. It should also check that the three character checks agree with their GlobalCmnVar counterparts on characters at the edges of their ranges.